Each test or player setup builds its own EngineSwitcher with near-identical code: the built engine goes in its slot, the other two as inactive placeholders. This duplicated wiring drifts between copies. Scene setup should share one way of waking the switcher, whichever engine the scene was built with.

In this file, the build path calls a local EngineSwitcherOf. It creates an inactive "EngineSwitcher" object and casts scene.engine to SSS3Engine for the sss3 slot. It fills vr and proxyEngine with inactive placeholder engines from a private InactiveEngine helper, then activates the object so Awake runs. Two other setups carry the same code, each hard-casting a different slot: one for the proxy engine, one inline for VR. The three copies differ only in which slot receives scene.engine.

I'm moving this into one static on SolarSystemScene next to Find. It fills each slot with "scene.engine as T ?? InactiveEngine<T>(name)", so a single routine serves every engine type. This file then just calls SolarSystemScene.WakeEngineSwitcher(scene) and drops both local helpers. Nothing else here still needs InactiveEngine, though I'll check this file for other uses. A key difference is that the hard cast used to throw on a mismatched engine; now a mismatch silently yields three slots, one of them the real engine. A test should assert that the sss3 slot holds the scene's own engine, that vr and proxyEngine are distinct inactive objects, and that the switcher's Awake has run.